When a workbook is browsed after a good one and fails the CompanyInfo check, Generate stays enabled from the earlier load. The user can then generate output from stale data. A rejected workbook should always leave Generate disabled. Also, form load should stop running a leftover file operation against a hard-coded local path.

Right now, when CheckExcelTab on the company tab returns false, the browse handler bumps ReadError, logs the error with row "0" and returns. It never changes cmdGenerate. The comment there assumes Generate is still off, and that only holds for the first browse. After a successful load has enabled it, a later bad workbook leaves it on, and dtCompany and the other tables may still hold the earlier file's data. The fix is to disable cmdGenerate inside that failure branch before returning. I could reset it at the very start of every browse instead, but I'd have to check what else enables it and whether a cancelled dialog should keep the previous state. So I'm limiting it to the rejection path, and the sibling form gets the same treatment.

Separately, the form load handler calls EncryptOSPOSFile on a hard-coded "test1 - Copy.txt" under a D: drive folder. That looks like a debugging leftover, and it should go. A test should load a good workbook, check that Generate is enabled, then browse one missing the CompanyInfo sheet and check both the "Invalid Excel Template" message and that Generate is disabled.